The attack and charge behaviours refer to state and damage-factor enum names that the project appears not to provide, so the scripts fail to build. They should use the project's current state list, and fall back to the physical damage set (2) when no per-step entry applies.

Today `AttackBase.InitStateAni` takes its state slot from `ObjectStateDefine.ACTION_ATTACK`. `DamageSet` falls back to `EW_PLAYER_ATTACK_FACTOR.SUBSTANTIVE_ATTACK` in three cases: `_damageSetEnabled` is null, `CurrentPoint` is negative, or `CurrentPoint` is at or past the array length. Both enum names seem not to resolve. `EW_STATE_LIST` is the state enum that other code such as `PvPManager` compares against, so I use `EW_STATE_LIST.STATE_ATTACK` for the state index. For the fallback I use the literal 2 and label it "physical" in the comment. That seems to be the intended default, but I should still confirm against the damage tables that set 2 really means physical.

`ChargeBase` needs the same fix: `STATE_CHARGE` for its state index, and the same fallback of 2. In `ChargeBase` the fallback also applies at level 0, because that lookup starts at level 1. Its action-flag calls move to casted `EW_ACTION_SWITCH_FLAG` values, and `AutoDefense` follows the same pattern. Tests should check that `DamageSet` returns 2 for a null array, a negative step and an out-of-range step, and returns the array value for a valid step. They should also check that `InitStateAni` writes into the `STATE_ATTACK` slot of `stateCode`.